When a monster is summoned, the monster manager hands back no controller, so nothing drives the monster's behaviour and its death reaches nobody. A summoned monster should get a working brain that runs its behaviour and reports its death to whoever is listening.

The brain tree's death path already exists: it sets Alive to false and calls the optional _onMonsterDie callback. What is missing is a way to build the tree from a monster's root object. CreateMonsterController in the manager still returns null, so there is nothing to construct. I plan to add a constructor that takes the root, the EnemyModel and the die callback. It creates its own MonsterAnimatorManager, reads NewMonsterBehaviour, IAttacker and IMortal from the root, marks the brain alive, and calls the behaviour's Init with the animator manager and the mortal. The manager can then return a new tree in place of null. Taking the components from the root keeps the caller simple. The catch is that a root without NewMonsterBehaviour will throw in Init, so the prefabs need a look.

The single callback is fine for the manager. I also want an OnDeath event so that other code holding the controller can react per monster. I will fire it right after the callback, and it still fires when no callback was given. SetSpeed probably exists for the controller contract, and for now it does nothing. A test should check three things: a constructed tree is alive and has initialised its behaviour; death fires both the callback and OnDeath; and OnDeath still fires when the callback is null.